The battle, map, store and options tests drive the game much as a player would, but they do it inconsistently. Some assertions check a widget flag such as a button's enabled or interactable state. They never check whether an action is actually refused when attempted. Logins also fire right after the session opens, before the title screen has settled. The tests should attempt the real action and confirm it is turned away, and they should give the title time to load.

Right now the battle tests begin with RegulerLogin immediately, and so does the escape-key test. The map, options and store helpers do the same, though the store's Start already waits 3. I'm making every login wait 5 first, so the title controller has finished its own startup before anything calls into it. Otherwise a slow load can leave the login half-applied. The other helpers also change to wait 5. Timing is then uniform everywhere and no file silently relies on a shorter warm-up.

The skill test currently asserts skillBtn.enabled is false. That only says a component flag is off. It doesn't say a player pressing the button is stopped. I'll instead run ExecuteSkillFromButtonTrigger through the session and expect output starting with "refused", the same way the map test now tries SelectLevel on the locked Level1-2 and the options test tries OnUpdateGame. The loop that moves until the button becomes enabled stays as it is, since that is still how charging is observed.

The skill test also switches from Play(s, "2-1") to Enter(s, "2", "1"). It checks the 36 starting moves from the passive and that the skill is refused when uncharged. Probably it should act while the start panel is still up rather than after it is gone, and I need to confirm Enter leaves the level in the state those asserts expect.